The vehicle and camera scripts, such as Car, SmoothFollow, SmoothFollowOnOff and FPSWalker, are MonoBehaviours that carry a stray [System.Serializable] attribute and mark every Unity message and helper as public virtual. They should read like ordinary, idiomatic Unity C# components, with the same behaviour in play.

Car is marked [System.Serializable] and declares Start, Update and GetCollider as public virtual. The other scripts follow the same pattern. The attribute does nothing useful on a MonoBehaviour, because Unity already serializes a component's public fields without it. The virtual modifiers suggest an inheritance design that nothing probably uses. Unity locates Start, Update, LateUpdate, FixedUpdate and Awake by name, so dropping virtual does not change whether they get called. I remove the attribute and make the methods plain public. I keep them public instead of private because SendMessage targets like CameraSwitch and ResetTarget, and probably UI callbacks like EnableSmoothFollow, may be wired by name or from the Inspector.

The one real risk is a subclass somewhere that overrides one of these methods. That would no longer compile, so the project needs a search for classes deriving from Car, SmoothFollow, SmoothFollowOnOff or FPSWalker. I apply the same cleanup across all four scripts so they stay consistent. A play-mode check should confirm that the car still drives and its wheels spin, the camera still follows and switches targets, and the walker still moves.